The UDP match client is fragile. When the API answers the socket-configuration request with something that isn't JSON, such as a proxy's HTML error page, the connection attempt throws instead of failing quietly. Once connected, any bad datagram kills the receive loop for good: a null or malformed payload, or a socket error such as a reset. The client should ignore bad messages, recover from a reset by reconnecting, and keep delivering later events.

Right now ConnectionStart awaits matchService.GetSocketConfigurations() before its try block, so anything thrown while fetching the configuration escapes the method. The API model code also calls JsonConvert.DeserializeObject on error bodies without guarding it, so a non-JSON error page throws a JsonException. I'm wrapping that in the model so it yields null and queues no message. I'm also moving the configuration call inside ConnectionStart's existing try. In Receive, the whole while body is unguarded. One exception ends the loop, and since Receive is fire-and-forgotten with `_ =`, the exception is silently dropped. That exception can come from a payload whose Data is null and so fails in ToObject, from bad JSON, or from a SocketException out of ReceiveAsync.

I'm putting a try around each iteration. A SocketException needs special handling. After a reset the UDP socket stays marked disconnected and can't simply be reused. So I close the client, build a fresh UdpClient, and call ConnectionStart again, much like the first connection does. The `when (UdpClient.Client != null)` filter stops that recovery from running once the client has already been closed and Client is null. Any other exception is swallowed so the loop moves on to the next datagram. I'm not trying to reconnect inside the same loop, because it still reads UdpClient.Client.Connected through the property. A new ConnectionStart starts its own Receive once it connects.

Tests should check that Match.Configuration returns null with an empty ErrorMessageQueue when the endpoint returns a 502 HTML body. The existing bearer-token message case should still work. A test should also send a "PlayerMovement" event with null data before a real one and confirm the real event still arrives.